The Bitget futures trading file, like many exchange trading files in the project, has a cluttered using block. Some of its imports are unused, including namespaces from other exchanges such as ByBit REST. The imports should list only what the file needs, so readers can see its real dependencies and warnings stay quiet.

The file sits in the Bitget trading namespace. It imports the Bitget Extensions namespace, a ByBit REST namespace and TradeApp.Core.Messages, and nothing in this file appears to use them. They probably date from copy-paste between exchange implementations or from features later moved elsewhere. The cleanup spans many trading files across exchanges, and this file is one of them. I drop just those three and keep everything else. That includes the Bybit Socket.Futures import, because I can't yet confirm it is unused and removing it blindly could break the build.

Deleting unused usings changes no behaviour, so it needs no new test. The check is that the project still compiles with no unresolved symbols. Extension methods are the risky case: the Extensions namespace could be supplying an extension method that only resolves through this import. I need to build and look for missing-method errors before I treat the removal as done. The other edited files need the same check, especially where a ProgramCore import turns into a using static import.